The level-select screen's code is hard to follow because its fields and helpers have cryptic names. The loading overlay pieces are called `loadp`, `load`, `load1` and `load2`, and the difficulty dropdown and its label are `diffcu` and `diffculabel`. The method names are misspelled or misleading. Anyone touching the loading transition or the difficulty picker has to work out which object is which. I want these names to say plainly what each thing is: the loading panel, the loading bar, the two curtains, and the difficulty popup and label. Every place that uses them must be updated to match, and behaviour must stay exactly as it is.

Today `SelectLevelUI` exposes six public fields with opaque names. `loadp` is the "Loading" container that `OnEnable` activates. `load1` and `load2` are the "Left" and "Right" curtain sprites that `OK` tweens to x = 2 and x = -2. `load` is the `LoadTime` bar that becomes active half a second later. `diffcu` is the `UIPopupList` holding 简单/困难/噩梦, and `diffculabel` is its text label. The private helpers `initLevelScorView` and `unlockAllLevel` carry a typo and a misleading name. The first positions the level scroll panel on the selected level. The second loops over eight entries and, as I read it, unlocks difficulties rather than levels. The code works, but it is hard to read.

Renaming is the fix. I'm using names that match the objects' roles and the names the scene builder already gives them. `loadingPanel` replaces `loadp`, `loadingBar` replaces `load`, and `leftCurtain` and `rightCurtain` replace `load1` and `load2`. The curtains line up with the "Left" and "Right" sprites. `difficultyPopup` and `difficultyLabel` replace `diffcu` and `diffculabel`. The helpers become `InitLevelScrollView` and `unlockAllDifficulties`. I considered leaving the fields alone and adding comments, or adding readable property aliases over the old fields. Both leave two vocabularies in play, and the old names still leak into other classes, so a straight rename is cleaner.

Because the fields are public, other classes reach into them. `GameUI` tweens the two curtains back out to -1000 and 1000 through `UIManager.Instance.selectLevelUI`. Its `HideLoadingPanels` coroutine then deactivates the bar and the panel. The `MenuScene` builder assigns all six fields when it constructs the screen. Both need updating in the same change or nothing compiles. I'll also tidy `PetUI` while I'm at it. It renames `takePet` to `shownPet` and `peticon` to `firstStart`, and replaces the hard-coded 5 with `PetTypes.PetCount`. That last one needs a check that `PetCount` really equals the number of pets.

The main risk is string-based references, which the compiler won't catch. The builder wires the popup's `onChange` with an `EventDelegate` naming `"openDifficultychang"`, and the OK button by the string `"OK"`. So I'm deliberately not renaming those methods, even though `openDifficultychang` is just as awkward. `Start` and `OnEnable` are Unity messages and keep their names. The two private helpers are only called from `Start` here. I still need to search for any `Invoke` or `SendMessage` by name before I'm sure. Serialized references matter too. Renaming a public field on a MonoBehaviour drops any value saved in a scene or prefab under the old name. The builder assigns everything in code, so a regenerated scene should be fine. I still need to check that no saved asset holds these fields by hand.

Behaviour must be untouched. The same objects move through the same tweens with the same durations. The difficulty still resets to 0 and "简单" in `OnEnable` and `OnSelectLevel`. Picking a locked 困难 or 噩梦 still snaps the popup back to 简单 and shows the "您还没有解锁该难度！" tip. `UpdateUI` toggles `applyGradient` on the label exactly as before.

A test should confirm that building the menu scene leaves all six renamed fields non-null. It should check that both curtains and the loading bar are children of `loadingPanel`, and that `difficultyLabel` is the popup's `textLabel`. After that, a play-through should follow one path. Enable the screen, select a level, try a locked difficulty and see the tip and reset, then press OK. The curtains should close, the bar should appear, and once the game UI opens the curtains should slide apart and the panel should hide.